The Google and Naver indexing test classes each define their own copy of the test site URL and the helper that builds a post URL from a number. Keep a single shared definition in the common form harness, so the address and the URL format cannot drift apart between suites.

Right now FormHarness exposes Address ("localhost:8443") but no Site or Post. GoogleAndReportTests and NaverIndexingTests each build their own Site constant as "https://" plus that address. Each also has a private static Post(int n) that appends "/entry/" and the number. The two copies are identical today, but if the scheme or the entry path changes in one place, the other suite would quietly test against a different URL shape. I plan to move both into FormHarness as public statics: Site next to Address, and Post as a static expression-bodied method. Putting them on the harness fits, because every test already goes through it for Address, Repo and Copy.

Then I remove the local copies from both test classes and qualify their uses as FormHarness.Site and FormHarness.Post. That covers the Sent filter in the Naver tests, which compares the second field against Site. The Queue and Used constants stay per-class because their file names differ between Google and Naver. This is a pure refactor, so the tests should pass with their expected values unchanged.